When the database type is 'I', cost limits come back as text with a dot decimal separator. The DAO code reads them by swapping the dot for a comma and parsing with the process's current culture. On a machine whose decimal separator is not a comma, such as en-US, "12.50" becomes "12,50" and is parsed wrongly or fails. CostLimit should read the same on every machine, whatever its regional settings.

Today, in the three readers that fill CostLimit from column 8, the 'I' branch calls decimal.Parse on reader.GetString(8) after replacing '.' with ','. No culture is passed, so the result depends on the thread culture. Under pt-BR "12,50" is 12.5. Under en-US the comma is a group separator, so the value probably comes out as 1250, which is silently wrong. Other database types use GetDecimal and are unaffected. The same pattern exists in the package price readers and in the LeDecimal helper, and those are being fixed the same way. I want this file to match them.

The cleaner fix would be to drop the Replace and parse with the invariant culture. But the other readers keep the comma swap and pin pt-BR, and their comments document that behaviour. Passing CultureInfo.GetCultureInfo("pt-BR") to each of the three Parse calls keeps the conversion identical everywhere, with the least change. That means importing System.Globalization. Edge cases are values with no fraction, which parse the same either way, and negative values, which pt-BR handles. A test should run the 'I' path under en-US and pt-BR thread cultures and assert that "12.50" yields 12.5 in both.